The combat tests never exercise a real swing. After pressing the attack key they call the model's clip events by hand to open and close the melee hitbox or loose an arrow, and they set the hitbox's damage inside the test. The animator, the weapon type's swings and the hitbox's timing all go untested, so a hit landing twice, a hitbox left open, or an error logged for a weapon type would not be caught. The tests should drive attacks with the attack key alone, using an equipped and drawn sword.

Today `Hit` walks the player up to the creep and presses Mouse0. It then fetches the `PlayerModelAnimManager` and calls `Init_HitboxCollider`, runs two frames, and calls `Init_ResetAllHitboxes`. The bow test calls `Init_RangedWeaponAttack(0)` itself. Setup writes `_damageCreeps` and `_damage = 10` straight onto `_meleeDamageCollider`. In setup the player is never given a weapon, so these tests prove only that a hitbox opened on cue deals damage. They do not prove that pressing the attack key makes the hitbox open at all.

The test assets now give the player model an animator controller whose attack state plays a swing clip. That clip's events open the hitbox at 0.1 s, loose a ranged shot at 0.1 s, and close the hitbox at 0.35 s. The sword and bow types now carry one physical swing each, and the player prefab's hitbox deals 15. With that in place I can drop the manual event calls. Each attack becomes `Input("key Mouse0", "frames 30")` for melee and `"frames 10"` for the bow shot, which covers the clip's window. I prefer this to keeping the hand-fired events with better timing, because those calls bypass exactly what I want covered: the animator state chosen by weapon anim state and swing state, and the weapon type's swing list.

In setup I add the Wooden Sword to the inventory and equip it the way the item page's equip button does, through `Init_EquipItem`. Then I press the sheathe and quick-swap keys so the sword ends up drawn. The damage becomes 15, so the expected numbers change. One swing leaves 15 of 30 health, two swings kill the creep in the loot and experience test, and the damage number reads "15". A separate test asserts that `_currentScriptableWeaponType` is the sword's type and that `Errors(() => Hit())` is empty, since a drawn weapon whose type had no swing data is where an error would show up.

Because the hitbox now stays open for a quarter second rather than two frames, the important edge case is multiple hits. I place a second creep one unit beside the first and assert that both end at 15 after one swing, which means once each and not once per frame. The creep-attacks-player test has the same issue in reverse. I loop until the player's health first drops, run 30 more frames while the creep's hitbox is open, and assert exactly 5 lost. The mekboar needs time to turn before it dashes, so I measure at 30 frames instead of 20 and note the half second in the comment.

The bow's reuse case has to behave like a pool would. I deactivate the arrow before calling `Initialize_Projectile` again, so it is reset the same way a pooled arrow would be.

Colliders are re-enabled when a peer is sent to a scene, and that can reopen the melee hitbox outside a swing. The peer setup now shuts it with `Server_DisableHitboxObjects`. To pin that down I add a test where Bob joins and is sent to the same Arena Cave entrance as the player. After 120 frames both stand at the same position, and the player's health must be unchanged even though nobody swung. The PlayerTests' `Swing` helper gets the same key-only treatment, and its expected numbers follow the new damage.